The income, expense and transfer lists still build their filters from the old transfer entry-type enum, `calraFen.korEntryType.transfer`. That reference no longer lines up with the entry-type API, so this code stops building. The lists should filter on transfers through the current entry-type API and keep separating them correctly.

Right now the code fills three lists from row filters. `listIncome` takes values above zero whose type is not the transfer type. `listExpenses` takes values below zero, again excluding transfers. `listTransfers` takes only rows whose type column equals transfer. The date filter is appended to each one. All three interpolate `calraFen.korEntryType.transfer` into the string. The project is moving entry types to `calraFen.EntryType` with PascalCase members, so the old enum reference is stale. Other places are being brought in line with renamed namespaces and members in the same way.

I'm only swapping the enum reference and leaving the filter shape alone. That keeps the fix mechanical. The catch-all around the block would swallow a filter error at runtime, so it would hide a mismatch rather than reveal it. The filters compare the type column against the enum's string form. So I still need to check that `EntryType.Transfer` renders the same text that is stored in the type column. A casing change in the stored value would quietly put transfers into income and expenses. A test should pin that a transfer entry appears only in `listTransfers`, and that non-transfer entries split by sign.